The car stat values (top speed, brakes, nitro, handling) are moving to fractional numbers, and the price to a whole number. Code that reads them is still full of casts that become redundant. Clean this up so the race setup and selection bars compute exactly as before.

Right now RaceManager casts each stat to float before dividing by 10 and multiplying by its multiplier. The selection screen does the same before dividing by 20 for the fill bars, and the coin deduction casts carPrice to int. Those casts were only there because the Car fields had other types. With the stats probably now stored as float and carPrice as int, the casts add nothing, and I'd rather drop them than keep wrapping every use. I keep the multipliers and the /10 and /20 scaling untouched, so the resulting numbers don't move.

The real risk is integer division. If any of topSpeed, brakes, nitro or handling is still an int, then a value below 10, or below 20 for the bars, quietly truncates to zero. I need to confirm the Car declarations and any serialized car assets before relying on this. A test should assert that a mid-range stat, such as 5, yields a non-zero fraction in both places. It should also check that buying a car reduces UR_Coins by exactly carPrice.